Every error report we log through ClassErreur.Erreur is tagged with the company name and a version, but the version is the number 603 typed by hand into each catch block. In the after-sales forms, in the caisse screens and elsewhere, that number no longer follows the real build. Once the application moves past 603, every logged error still claims to come from 603, and support cannot tell which build hit the problem. The version written into error reports should always be the one the running application actually reports, with no need to edit each form at every release.

In this after-sales form, every catch block calls ClassErreur.Erreur with the exception text and a context string. That string is built from Class_societe._nom_courant plus either " v." or a plain space, followed by the integer literal 603. This happens in the load and fill handlers, in the key-down handler on fac_ultraMaskedEdit1, in the situation_savTableAdapter refresh, and in the two save-style methods. Those two methods roll back bd.Trans, close the connection and return false. So the version is effectively a magic number, copied wherever someone wrote a try/catch.

The cause is plain duplication. Nothing ties 603 to the real release, so the logs are only correct if someone remembers to update dozens of literals across many files at every release. The other forms show the same pattern. One caisse form even passes "603" as a string instead of an int. The copies have already started to drift in form, and their values will drift next.

The fix is to read the version from one place. Program.maj is the value the rest of the application should already treat as the current version, so every catch block should use it in place of the literal. I don't want to add a local constant to each form. That would only move the magic number around. I also don't want to add a new helper that wraps the call, because that would touch far more than this change needs. The string concatenation absorbs the type: whether maj is an int or a string, "x v." + Program.maj still builds a string. The call sites keep their shape, and the one that used the quoted "603" lines up with the rest. I should still check how Program.maj is declared and where it gets set. If it only gets its value late in startup, an error thrown very early could log an empty or default value.

I am keeping the existing separators as they are. Most blocks use " v.", but the two transaction rollback paths in this form use only a space, and so do most of the other forms. Making them all the same would change the log format people may grep for. That would be a separate decision, so each call keeps its prefix and only the trailing version changes. The rollback logic, the return false and the finally blocks stay the same.

Since this pattern is spread across the whole project, I need to search for every remaining 603 used as a version next to ClassErreur.Erreur, both as an int and as a quoted string, and replace them all. I should not touch any unrelated 603 that happens to appear elsewhere. That includes line-number-like coincidences or real data values, which I need to check one by one instead of replacing blindly.

For testing, the useful check is that a forced exception in one of these handlers produces a log entry whose context ends in the current Program.maj value and not in 603. It should keep the " v." or plain space prefix exactly as before. A second check: after a failed save, the form still rolls back, closes the connection and returns false, so swapping the version source has not changed the error path itself.